Props and other environment actors misbehave. After a reset, every actor's ActorState is forced to None, which throws away whatever state the prefab's Stats was set up with. Actors whose per-frame update bails out early also never run their first-visibility check, so WasEverVisible can stay false for them. I want an actor to come back from a reset in the ActorState it started with, and the visibility check to run every frame until the actor has been seen, whatever the rest of the update does. Destructible and possessable props depend on both.

Today Update only forwards to BetterUpdate. The `if (!WasEverVisible) IsVisible();` check sits inside BetterUpdate, after an early return. Any frame that takes that return skips the check. For an actor that always takes it, the check never runs. I'm moving the check into Update ahead of the BetterUpdate call. It then runs every frame until WasEverVisible is set, and BetterUpdate keeps only the stamina, freeze and immortality bookkeeping. The reset path sets `ActorState = ActorState.None`, which is wrong for actors configured with a different initial state. I'll record Stats.ActorState into a new field, _startingActorState, during setup right after AffectedStats.Init, and restore that value on reset.

I'm also flipping the direction of the state-change freeze timer. It will count elapsed time upward and stop once it reaches StateChangeFreezeDuration, instead of counting down to zero. StateChangeFrozen becomes `_stateChangeFreezeTimer < StateChangeFreezeDuration`. The attack path, which currently sets the timer to the duration, must set it to 0 instead. Reset, which currently zeroes the timer, must set it to StateChangeFreezeDuration so a freshly reset actor is not frozen. Those two spots live in other partial files and have to change together with this one. Otherwise a reset actor reads as frozen, or an attack never freezes. I'll grep for any other writes to _stateChangeFreezeTimer.

One edge case: the timer's field default is zero. Under the new meaning that reads as "just attacked", so any path that skips reset would start out frozen. It needs a check. Tests should build props through the real setup, with a camera present and balancing data covering destructibles. They should pin three things: the configured ActorState survives a reset, WasEverVisible can become true even when BetterUpdate returns early, and StateChangeFrozen is false after reset, true right after an attack, and false again once StateChangeFreezeDuration has elapsed.